The expense view models no longer build against the updated data service. Its GetExpense no longer accepts the nullable expense id that the view model passes. It also returns a service model that the view model's ExpenseDto property cannot hold. The subtype expense screen needs to load its expense again so the project compiles and the screen shows the selected expense.

In RefreshData this view model loads the subtype models and then assigns the result of DataService.GetExpense(_currentMove.MoveId, _expenseSelectedParameter.ExpenseId) straight to ExpenseDto. After that it builds SubTypes from the subtype list. The service signature has changed. It now appears to take a non-nullable id and return a model that has to be wrapped in ExpenseEditModel before ExpenseDto can hold it. The sibling category view model gets the same treatment, so I am matching that.

I call ExpenseId.GetValueOrDefault(), which means a null id goes out as 0. What GetExpense does with 0 is up to the service, and that needs a look before a test assumes anything. The ExpenseEditModel constructor also needs checking for how it handles a null return. The subtype loading and the SubTypes list stay as they are. A test should confirm that ExpenseDto wraps the fetched expense and that a null ExpenseId reaches the service as 0.